Limit setup calls pass a mix of limit-check kinds: MaxSetLim/MinSetLim, Maximum/Minimum, Max/Min, and in the powder step a bare MaxLessThanEq. These should all use one shared pair of upper and lower error checks across instruments. That keeps limit enforcement consistent and leaves one vocabulary to maintain.

In the powder AR step, the preshear stress limit is set from _axialForceMax times NormalForceFactor, and the shear stress limit is set from the preshear consolidation stress scalar. Both pass MaxLessThanEq, which is an unqualified name. Elsewhere, the G2 and G3 code passes LimitCheck.Max, Maximum or MaxSetLim for upper bounds. These look like overlapping names for the same idea, and that makes it unclear how each limit is actually enforced. I am standardising on LimitCheck.HiError for upper bounds and LimitCheck.LoError for lower ones, and I am qualifying the names through LimitCheck rather than relying on a bare identifier.

The values themselves do not change, only the check kind. I still need to confirm that HiError keeps the "less than or equal" semantics MaxLessThanEq had, so that a stress exactly at the limit is not newly rejected. Any other callers of the old names, and the old enum members themselves, need a look. A test should set stress equal to the limit, just above it and just below it, and confirm that only the value above it flags an error.